The ImportXML form's ribbon always shows the "Import XML" button. That single-file import entry point should no longer be offered to users. The button should be hidden, with the form and its other commands left as they are.

In the ImportXML form's designer setup, ImportXMLbarButtonItem has its Visibility set to BarItemVisibility.Always, so the button shows on the ribbon. I want it hidden. The simplest way is to set Visibility to BarItemVisibility.Never. I prefer that to deleting the item, its ItemClick wiring and the ImportXMLbarButtonItem_ItemClick handler. Keeping the item and the handler wired means the button can be brought back later by changing one property, and it avoids touching the designer's item collections. The Dalnolio form's ShowInvoiceXMLBarButtonItem is being hidden the same way, so the approach stays consistent.

The ImportFromDirbarButtonItem that follows is not affected. I should still check whether any code elsewhere sets this button's Visibility at runtime, for example by permissions, because that would undo the change. A test should check that the button does not appear on the ribbon when the form loads.